The supplementary check graphs (the strain check and the NMR check) on the graphs form draw the wrong points. The loops count over the current data while reading the post-rehab computed data, so the point count is wrong whenever the two sets differ in size. In exceedance mode the sort takes in a row past the last real point. The percentage axis also starts above 100% and never reaches 0%. Each check should plot exactly one point per post-rehab value, with percentages running from 100% down to 0%, so that engineers can trust the curves.

Today both check routines loop from 0 to cumCurrData.Count - 1, yet each iteration reads cumCompData(i) and rows of suppArray and sortArray. Those arrays line up with the post-rehab computed data, not the current data, so whenever the two collections differ in length we either skip points or index past the end of cumCompData. In exceedance mode (_optSupp_0) the call arraySort2D(sortArray, 2, False, False, 0, cumCurrData.Count) passes the count as the last argument. That argument is probably an inclusive upper index, so one stray row beyond the data gets sorted in with the rest. The percentage formula (Count - i) / (Count - 1) * 100 then gives Count/(Count-1)*100 at i = 0, which is above 100. Its last value is 1/(Count-1)*100, not 0.

My fix is to make cumCompData.Count the single source of the point count everywhere in these routines, to pass Count - 1 as the sort's upper index, and to change the percentage to (Count - 1 - i) / (Count - 1) * 100. Then the first sorted row maps to exactly 100% and the last to exactly 0%. I am keeping the existing shape of the code: sortArray stays the working copy and suppArray keeps chainage order, so index i still lines up with cumCompData(i) inside the checks. That is why I switch the count and do not re-index anything else.

The same pattern appears in the routine that builds the supplementary chart and in the residual-life and deflection graphs. In the routine that builds the supplementary chart, the axis minimum and maximum read suppArray(1, 1) and suppArray(cumCurrData.Count, 1), and those need to become 0 and cumCompData.Count - 1, so I change them together with these loops. For edge cases, if cumCompData is empty the loops do nothing, but the sort is still called with an upper bound of -1, so arraySort2D's handling of that still needs a look. A single point makes Count - 1 zero in the percentage divisor, which also needs checking.

A test should load post-rehab data whose length differs from the current data. It should then confirm that each check series gets exactly cumCompData.Count points, that in exceedance mode the sorted percentages run from 100 down to 0 with no value above 100, and that the sort leaves any row at index Count untouched.